The accessor that hands back the owning workbook from the host's `opd`/`whh` object is called `method_2`. The name says nothing about what it returns, so every call site that builds a fresh `CellStyle` or reaches the style list is hard to read. The accessor and all of its callers across the project should use a name that says it returns the workbook.

In this file, three places build a new `Formatting3.CellStyle` from `aitf.Host.opd.method_2()`. One is the fresh-style reset in the body loop. One is the same reset in the footer loop, which only runs when `ovp` is positive. The third is the cached style in the buffer-filling loop indexed by `i - OriginX` and `j - OriginY`. The call returns the workbook the style belongs to. Elsewhere, the same accessor on `whh` and on `Location.Owner` is already being switched to `Book()`. `Book()` also already exists on `this.sheet`. So I'm renaming to `Book()` to match that rather than picking a new name.

This is a pure rename. The argument passed to `CellStyle` and the surrounding logic stay the same, so style resets and the cached values should not change. Every caller of `method_2` on this type has to move in the same change. That includes other call sites in this namespace and the selection code. Otherwise the build breaks. Other `method_2` members on unrelated types should be left alone unless they are renamed on purpose. A build and the existing border and style tests should be enough to confirm it.